When I edit an active director's appointment date, the overlap check against that person's earlier (history) appointments still compares against the old stored date instead of the date I just entered. Invalid dates slip through and valid ones get rejected. The validation should use the date currently in the editor.

In CheckOverLapping, when isRRRR is 0 (an active director), the loop over dsDir.CompanyDirector flags any non-deleted history row for the same personId whose RRRRDate falls after curAppointDate. The error is then set on dtAppointDate. But curAppointDate is probably the date the row held when the form was loaded, not what the user has typed. So the check validates the wrong value. If the user moves the appointment earlier, into an older appointment, nothing objects. If they correct a bad date, the stale value keeps failing. The intent is that a prior appointment must have ended before the new appointment starts, which means reading the control itself.

I'll compare against dtAppointDate.DateTime.Date. Taking .Date strips any time part, so a same-day boundary isn't decided by stray hours. The comparison stays strictly less-than: an appointment on the exact RRRRDate passes. I'll update the comment to match. I'll leave curAppointDate alone, since it may be used elsewhere. That still needs a look. A test should cover three appointment dates relative to a history row's RRRRDate: before it (rejected), equal to it (accepted), and after it (accepted).